Two things go wrong after a skill or item is used. First, the team's HP and SP panels do not refresh until the next battle action. Using a skill from the dungeon menu, for instance, leaves stale numbers on screen. Second, a self-targeted skill such as the battle menu's defend does nothing when its target slot is empty. Both the panels and the defend should behave correctly right away.

In useSkill, each UseSkillData loops over use.target, and any null entry is skipped. The battle menu's defend, and probably other self-aimed uses, arrive with an empty slot. Because of that, the skill never reaches anyone. I'll resolve a null slot to use.user when skill.target is 1, and leave other target kinds skipped as before. The panel refresh currently sits in btlScript.startAction, so it only runs in battle and only when the next turn starts. Uses from the dungeon menu, chests and so on never refresh the panels.

I'll refresh at the end of useSkill instead, guarded by Team(Clone) existing. TeamInfo should be found as its child rather than by a global search. Then the startAction refresh is redundant and goes. Tests should check that CharHp0 and hp0 match after a dungeon skill use and after a chest trap. They should also check the defend's message line in battle.